In the voucher header, picking a new province refills the city dropdown, but the old city value stays. The district keeps its stale value and its old options too. A record can then show 广东省 / 深圳市 / 南山区-style leftovers that no longer match the chosen province. When the province changes, the city and district should both be emptied. When the city changes, the district should be emptied and then refilled for that city.

The method that reloads a region dropdown walks m_headCells. It only touches the cell whose RefID matches flag and whose control is a ComboBoxEdit. For that cell it clears the items, adds a blank entry and fills the list from PubFuncVoucher.GetAreaData(level, parentcode). It never resets the cell's current value, and it never touches the level below. So after a province change the city still holds its old text, and the district is left completely alone. I am assuming a province pick calls this with flag "city" and a city pick calls it with "district". That is probably true and worth a quick check.

The fix stays inside the same loop. When flag is "city", I also treat the "district" cell as a target. Every target cell is cleared with SetHeadValue_NoTrigger, which resets the value without firing change handlers that might cascade back into this method. For the district cell I skip the server call and use an empty result, so only the blank item remains until a city is chosen. That one-level extension is enough, because the hierarchy has only three levels.

A test should drive a real pick in a new voucher against a stub region server. After choosing a new province, it should find city and district empty, both in GetHeadValue and in the box text. After then choosing a city, it should find the district emptied and its list refilled.